The scaffold width search, its variant filter and the run-budget helpers in the nesting engine use short, meaningless names. There are classes like `ob`, `oo` and `op`, methods like `gdt`, `gdu`, `ged` and `gee`, fields like `gdl`, `gec` and `gea`, and a struct parameter called `a`. This makes the time-budget and scaffold logic very hard to read, review or debug. Every one of these should get a descriptive name that says what it does, and so should the places that reference them. Behaviour must stay exactly the same: no change to placements, scoring, time limits or overtime notification.

The scaffold code works like this today. `ob.gdq` builds a piece order that interleaves pieces sorted by descending difficulty with pieces sorted by ascending area. `gdt` walks columns across the strip, alternating between bottom and top extremes. It uses `gdu` to pick the best-fitting remaining piece for the column and `gdv` to place it at the bottom or top. `gdw` replays the scaffold against the kernel validator, trying small offsets around each placement. `op` holds the completion budget state. `ged` fires the overtime callback once, `gee` decides whether completion time is up, `gef` returns the seconds left, `geg` and `geh` are stop predicates, and `gej` resumes the best partial with a deterministic tail. None of the names say any of this, and the shared run context is reached through `gdl` or `gec` depending on the class.

Nothing is broken in behaviour. The need is purely readability. I'll rename by role. `ob` becomes `ScaffoldWidthSearch` and its methods become `BuildDifficultyInterleavedOrder`, `TryBuildScaffold`, `TrySelectColumnPiece`, `TryPlaceAtColumnExtreme` and `TryReplayOnKernel`. The struct `pe` becomes `ScaffoldColumnState` and the local `a` becomes `columnState`. `oo` becomes `ScaffoldVariantFilter`, with `geb` as `FitsTargetWidth` and `gea` as `scaffoldSearch`. `op` becomes `RunBudgetScope`, with its methods named after their checks: `NotifyOvertimeStarted`, `IsCompletionTimeUp`, `GetCompletionSecondsLeft`, `ShouldStopAccurate`, `ShouldStopBranchTail`, `PublishLegacyTailLivePlacement` and `ResumeBestPartialWithTail`.

I could also introduce a shared base or interface for the run context, since several classes hold a `NestingRunContext` under different names. That would be a structural change, though, and would risk behaviour. Naming the field `context` in each class gets most of the clarity gain with a mechanical, reviewable edit. I keep every expression, constant and condition identical. The `0.250001` tolerances, the soft overflow limit formula and the `>= 120 ? 48 : 80` tail width all stay as they are.

These are partial classes, so the renames ripple outward. The fast guided scope calls `run.ged()` and `run.gee()`. The `os` class reaches `gen.gec.options` and `gen.gec.height`, and it has a delegate typed with `ad<int, Rect>`. `qo` uses `ghv` throughout. All of these need updating in the same pass. The generic types `ac` and `ad` also need descriptive names, `VariantWithBounds` and `IndexedBounds`, at their definitions. `ScaffoldColumnState` must be renamed where `pe` is declared. `geb` is probably passed as a method-group predicate somewhere, and that call site still needs a look. Likewise, `gej` passes `geh` as a method group into `ResumeBestPartialWithDeterministicTail`, so that argument becomes `ShouldStopBranchTail`.

The edge cases here are name collisions, not logic. Renaming `gdl` and `gec` to `context` could shadow or clash with a local or parameter already called `context` in other partial parts of those classes. Renaming `os.gen` to `run` could do the same, so I need to grep each partial before committing. Reflection or string-based lookups of these member names would silently break. They seem unlikely, but a search is cheap. The compiler will catch every missed reference to a renamed member, which is the main safety net.

For tests, the goal is to pin down that nothing observable moved. Some steps are deterministic for fixed inputs. `BuildDifficultyInterleavedOrder` should return the same sequence as before. `TryPlaceAtColumnExtreme` should give the same `top`, `bottomY`, `topY` and `preferBottom` for given inputs. `IsCompletionTimeUp` and `GetCompletionSecondsLeft` should return the same values for controlled stopwatch positions, with and without overtime allowed. The overtime callback should still fire at most once. A full nest is time-bounded, so I would compare it only with generous limits or check piece counts rather than exact coordinates.